Customer characters never go to shelves whose category is 28, even when that category is one of the three they want to buy. Every shelf scan that picks a destination skips category 28 along with empty shelves (0) and categories 22 and 23. As a result, products in category 28 are invisible to shoppers and never get visited. Category 28 should count as a normal shopping category when characters choose a shelf, while empty shelves and categories 22 and 23 stay excluded.

In IApersonaje there are four near-identical loops that walk over VariablesGlobales.estanterias for a floor. The floor index is plantaarandom in two of them, plannta in one and planta in the last. Each loop runs i from 0 to limiteplantas * 2 and reads the category stored at index 4 of each shelf. Before comparing that category against categoria1, categoria2 or categoria3, each loop applies a guard. The guard drops the shelf if its category is 0, 22, 23 or 28, and only shelves that pass it are counted, given an identificador, or matched by contadorencontrar.

The problem is that 28 sits in that exclusion list. Even when a character's wanted categories include 28, the guard rejects the shelf before the match is tested. So category-28 shelves can never be chosen. The inner test already limits hits to the three wanted categories, so the outer guard only needs to filter out values that must never be a destination. I treat 0 as an empty shelf. I keep 22 and 23 excluded, since they are probably special fixtures rather than sellable goods, though I have not confirmed what they are. By the task, 28 is a real product category.

The fix is to drop the 28 comparison from all four guards and leave 0, 22 and 23 untouched. I considered pulling the guard into a shared helper or a set of excluded categories. That would remove the duplication, but it is a larger refactor than this bug needs. A minimal edit also keeps the four loops consistent with each other, which matters most here. The first and second loops in particular have to agree. One counts matching shelves and the other walks again with contadorencontrar to find the chosen one. If only one of them changed, the count and the lookup would disagree, and the character could pick an index that is never reached or point at the wrong shelf.

For edge cases: if no character is ever assigned 28 as categoria1, 2 or 3, nothing changes in behaviour. I should check where those categories are generated and whether 28 is even in the range they draw from. If 28 was excluded because those shelves lack a valid position or stock entry in the other estanterias indices, characters could now walk somewhere odd. I need to look at how a shelf of that type is built and stocked, and whether other scripts still treat 28 specially, such as stock handling or checkout. Those places may need the same change.

A test should put a category-28 shelf on a floor, give a character 28 as one of its wanted categories, and check two things. The counting loop must include that shelf, and the selection loop must return the same shelf. It should also check that shelves with category 0, 22 or 23 are still never chosen, even when the wanted categories would otherwise match them.